On the real-time inventory page, the link to the detail page passes the style's value instead of the style name the detail page expects, so drill-downs can show wrong results. Also, users who are not super admins and have picked no parent location currently get inventory for every location; they should get no results until they choose one.

The detail URL is built from ddlDeviceStyle.SelectedValue and sent as styleName. The parameter is called styleName, so the detail page probably wants the visible name, while the dropdown's value looks like an ID or code. I'll send SelectedItem.Text instead. There is one exception: when the selected value is a single space, which appears to be the "no style" placeholder, I keep the value so the detail page still sees the blank filter and doesn't get placeholder text like "Select". I still need to check that the detail page matches on the name and trims that space.

In the data-fetch method, parentLocationID is only set when ddlParentLocation has a value. Otherwise it stays at its default and the query runs, presumably across all locations. I'll add an else branch. If the logged-in user is not a super admin per Authentication.HasLoggedUserAsSuperAdmin(), it clears ViewState["RealTimeAvailableInventory"] and returns early. Clearing the ViewState matters because otherwise a stale grid from an earlier search could be rebound. Super admins keep today's behaviour. Tests should cover: a non-admin with no parent location gets empty results, a super admin still gets everything, and the detail link carries the style text or the blank value.